When saving aggregated stats to disk fails, the in-memory figures are lost. The save clears the in-memory stats once they are merged with the stored copy. If writing the file then fails with an IO error or any other exception, those figures exist only in the discarded merged copy, and the retry has nothing to save. A failed save should keep every figure collected so far, plus anything recorded meanwhile, and the next attempt should write it without losing or double-counting anything.

Today UpdatePersistentStat opens the storage file with FileShare.None and loads stored_stats. Under SyncObject it then merges Stats into stored_stats, clears Stats and resets modified_since_last_save before writing. Both catch blocks only log and return a wait interval. A failure after the merge therefore drops the figures, and since the modified flag is already false, nothing signals that a save is still needed. The comment above the merge admits this.

I want to keep clearing inside the lock, because it lets stats keep flowing without holding SyncObject across file IO. Clearing only after a successful write would need either the lock held during IO or a way to tell apart entries added in the meantime. So I take a shallow copy of Stats inside the lock and merge that copy into stored_stats. I remember it in a local, pending, declared before the try so both catch blocks can reach it. On failure, a small helper merges pending back into Stats under SyncObject and sets modified_since_last_save to true. Whatever was recorded during the failed attempt then combines with the restored figures. Restoring from stored_stats instead would be wrong, because it also holds the figures already on disk and would double them. If the failure happens before the merge, pending is still null, Stats was never cleared, and nothing needs restoring.

Two things still need a look. First, whether MergeStats puts source entry objects into the target by reference, since the copy only shares entries with the original dictionary. Second, whether anything after the write can throw, which would cause a double count after a successful save. A test should force the write to fail and then check that Stats holds the earlier figures plus anything added in between, that the modified flag is set, and that a later successful save writes each figure exactly once.